Several methods in the agent visualization code assign a result to a local variable only to return it on the next line. Examples are the cached-prefab component lookup, the agent spawn path and an anchor lookup. This adds noise without adding meaning. The methods should return those results directly, with behaviour unchanged.

Today the generic lookup fetches `prefab.GetComponent<T>()` into a local `entity` and returns it. The spawn path stores the result of `CreateLogic(spawnEvent, visualEntityComponent, scriptedActionVerificator, spawnEvent.FactionID)` in a `VisualAgent entity` and then returns it. In another file, the anchor lookup does the same with `mComponent.GetAnchorByName(name)`. None of these locals is used in between, so each is just a pass-through. I return the expressions directly. The comment about a possible null when the cached object lacks a `T` component stays, because it still describes what `GetComponent<T>()` can return.

The only thing to check is that the return types match without the named local. Inlining `CreateLogic` drops the explicit `VisualAgent` declaration, so the method's return type has to accept whatever `CreateLogic` returns, and it probably already does. The evaluation order and the null behaviour don't change, so existing spawn and anchor tests need no updates. Any test would only confirm the same results as before.